Two playoff end-of-season flows misbehave. If a player wins the playoffs but leaves the trophy popup untapped, then buys gold in the store and opens that locker, the locker's close can move the player to the next league before the trophy reward is handed out. Tapping the trophy can also pay out more than once. Separately, the "You missed the playoffs" message can appear again after the season has already restarted. The league should advance only after the trophy's reward is given, the reward should be paid exactly once, and the missed-playoffs message should show once.

In MainScreen, winning the playoffs sets Game.instance._isPlayoffsFinishing to true right away, before the reward popup is dismissed. UpdatePlayoffs checks only that flag to enter its finishing branch, where the map advances or the season resets. Anything that calls UpdateCurrentMap while the trophy popup is still up, probably including the end of a locker opened from the store, can therefore finish the league early. The playoff win handler also adds a new onClick listener to _playoffWinScreen's Button every time it runs and never removes any. If it runs twice, one tap fires two handlers and pays the reward twice. In the missed-playoffs path, _willRepeat is read to start the PO_MISS_REPEAT story but is never cleared, so a later update can show that story again.

I will keep _isPlayoffsFinishing as the signal that the season is over. The finishing branch will also require Game.userInfo.playoffRewardHasDistributed == 1, which probably gets set once the trophy's reward has actually been given. Clearing _isPlayoffsFinishing until the tap would also work, but the flag is set in one place and checked in another. Adding the reward condition at the check keeps the order "reward, then advance" in one spot. For the button, I will remove all listeners before adding the new one, so only the latest reward is wired. I will reset _willRepeat to false just before starting the repeat story.

Edge cases: the locker's own gold has to come in without touching the league. The trophy popup must still be there afterwards. The first test should then check that hiUnlockedMapIdx stays at 1 while Main/PlayoffWin is still shown. Tapping the trophy should then raise coins by exactly the amount on the RewardCard and move hiUnlockedMapIdx to 2, with no exceptions logged. I still need to check where playoffRewardHasDistributed is set, and whether the reward chest's own close triggers UpdateCurrentMap after that point.

For the miss case, the test loses four games through the debug menu. It then checks that the missed-playoffs story appears and that the game at (1, 3) is still PENDING. After a game is won in the replayed season, it checks that the text does not come back.